Battle record generation has several related defects. Heal-over-time buffs can end up listed twice for the same round. A skill whose effect-type field (column 19) holds a ';'-separated list fails to parse in the hit path, so its vampire (lifesteal) effect is never recorded. Row and column targeting pick the wrong camp: enemy row/column skills land on the caster's own team, and team row/column skills land on the enemy. The aimed-buff target lookup returns null when a skill names no buff. Recorded battles should match the skill table, with no duplicates and no null results.

I'm looking at four separate faults in the record creator. They have one thing in common: each makes the recorded battle disagree with the skill data. First, the DOT/HOT scan over both camps. For each hero it walks `buffList`, collects buff 45 as heal over time and buff 46 as damage over time, and keeps the last heal buff in `buffHot`. The comment says that buff is added again after the loop. The unconditional `buffHotData.Add(buffHot)` afterwards can therefore put the same object into the list twice. Each entry probably becomes a separate heal tick in the record.

The simplest fix I can see is to guard that post-loop add with `!buffHotData.Contains(buffHot)` in both camp blocks. I'd rather not restructure the inner loop, because the in-loop add probably serves other buffs. Since `Contains` compares references, a distinct buff object that happens to have equal values still gets added, and that is what I want.

Second, the vampire check after a hit. It calls `int.Parse(skillTable[19])` on the whole field, while `RecordEffectInfo` treats column 19 as a ';' list. Any skill with more than one effect type throws here, or at best never matches `SKILL_VAMPIRE`. I'll split column 19 on ';', parse each entry, and for each entry equal to 4 pass the matching ';' entry of column 20, split on ':', to `RecordVampireInfo`. I'm pairing entries by index rather than reusing the whole of column 20, because column 20 is a parallel list. The risk is a row where column 20 has fewer ';' entries than column 19; that would throw an index error. I'll check the table data for that. An empty column 19 would still fail `int.Parse`, as it does today.

Third, the camp mapping for aim types. `ENEMY_ROWS` and `ENEMY_COLUMNS` return `attackCamp`, and `TEAM_ROWS` and `TEAM_COLUMNS` return `otherCamp(attackCamp)`. That is inverted compared with every other ENEMY_*/TEAM_* pair in the same method. I'll swap them so enemy types return `otherCamp(attackCamp)` and team types return `attackCamp`. Before doing that, I should search callers for code that swaps the camp again to make up for this mapping. If there is any, it has to go, or row skills will break again.

Fourth, the aimed-buff target lookup. When column 29 gives `aimBuffId == 0`, it returns null. I'll return an empty int array instead, which matches what the method returns when no actor qualifies and lets callers iterate or check `Length` without a null test. I still need to go through the callers. Any that branch on null to mean "this skill has no buff filter" would now treat the skill as having no targets at all. Those callers need to switch to checking the buff id, or to something else that still tells the two cases apart. I'll update the comment to match.

Tests should pin down each fix. A hero carrying one heal buff yields exactly one `buffHotData` entry. A skill with column 19 like "2;4" and a two-entry column 20 records one vampire effect using the second entry, and a plain "4" still works. Each of the four row/column aim types resolves to the right camp. A skill with column 29 set to 0 returns a non-null array of length zero.